The auto updater has no entry point that ties its modes together. Launched with no arguments, it should open the window for writing update files. Launched by a product, it should read an update file, take the product title and its folder paths from the command line, optionally restart an application afterwards, and then run the update.

The module already offers LogUpdateFileContents, which records a snapshot of the configuration, and it relies on AutoUpdaterSettings. Nothing decides from the command line which form to open or fills those settings. The update manifest keeps only the version, the source folder and the file list. The product title and the three paths are marked XmlIgnore, because they belong to the machine being updated. So I add a Main that enables visual styles and runs frmCreateFile when there are no arguments. Otherwise it loads args(0) into a new UpdateInfo, assigns args(1) to args(3) to the title and folders, and takes args(4) as RestartApplicationPath only when it is present.

The work runs on a local settings object. It is published to AutoUpdaterSettings only after everything succeeds, so a failure never leaves half-filled settings behind. If there are fewer than four arguments, or Load throws because the file is not an update file, I log through LogException and exit before frmMain opens. That exit gives no visible message, which is worth noting. Tests should cover these cases: no arguments opens the creator, four arguments leave the restart path empty, five arguments set it, and a bad file or too few arguments is logged and never reaches frmMain. The project's startup object probably needs to point at this Main.